The clause classes in Contracts.Expressions.Clauses read and change a shared settings object through a member called `dq`. The name says nothing about what it holds: the engine, the encoder, quoting of string literals, only-if mode, pre-parse state and error-on-failed-match behaviour. Anyone reading or writing a clause has to look up what `dq` is before the printing and evaluation logic makes sense. That member should have a name that says it holds the shared parameters. Printing and evaluation must behave exactly as they do now.

Every clause reaches the shared settings through `dq`. Printing a list of clauses checks `dq.only_process_if_conditions` to decide whether non-if clauses get an empty variable map. It checks `dq.ThrowExceptionAfterFailedPropMatch` to decide whether blank output is an error. Literal printing first calls `dq.engine.Process` and then applies `dq.encoder` and `dq.PrintStringLiteralsInQuotes`. Only if the engine declines does it fall back to plain `$name` replacement. Conditional clauses also write to this object. They force quoting during pre-parse, and the comparison clause nulls the encoder and turns quoting off. In both cases a finally block restores the old values. So the object carries real shared state, and a two-letter name hides that.

I am renaming it to `parameters` and nothing else. Every read and write keeps its place and order: the engine call with its two fallback flags, the `PrintPreferences` built from `include_utc_offset_for_datetime`, and the save and restore of the encoder and quoting flag in finally. I am not changing any null handling or control flow, so this stays a rename and not a behaviour change mixed into it. The member is probably declared on a shared clause base type. That declaration has to change too, along with every other clause and any code outside these files that sets it. I still need to search the project for remaining `dq` references, including reflection or string-based lookups, which the compiler would not catch.

Since behaviour should not change, the existing tests are the check and should pass as they are. The cases that matter most are the ones that mutate state. After a comparison clause evaluates, and also after one of its operands throws, the encoder and quoting flag must be back to their original values. Pre-parse quoting must be restored the same way. Only-if mode must still print non-if clauses without filling in variables. A blank clause result must still raise an error when `ThrowExceptionAfterFailedPropMatch` is set.